The parameter `sectorPixels` in `BuildPassages` is misleading. The array holds the owning sector ID for each cell, and the comments even call that "owner". The name suggests pixel data or pixel counts. Readers should be able to see from the name what the lookup returns, so it should be renamed to match. Behaviour must not change.

In `BuildPassages`, the code reads `sectorPixels[other]` into `neighbor` and treats the value as a sector ID. It checks `neighbor>0` and indexes `types[neighbor]`. The comment just above says cells outside any sector have "owner 0". So the array is a cell-to-owning-sector map, and `sectorPixels` hides that. The clearest name is `owner`, which matches the wording already in the comment. It also fits the naming used elsewhere in this cleanup, where several files are getting names that describe meaning rather than origin.

This is a pure rename of a parameter on a static method. Callers pass the argument by position, so they probably need no edit, though I should still check for any named-argument call sites. The parameter list, its order and the type-0 contact logic all stay as they are. No behavioural test is needed. The existing passage tests should simply keep passing, and the build will show whether anything else referred to the old name.